When the bag is full and an item is added, the overflow just vanishes. There is also no drop box in the world for a saved one to appear in. The only box is a single fixed one built into the test island scene. Overflowing items should land in a bag at the player's feet that the player can walk up to and empty. Saved boxes should appear in the world when they are loaded.

Today SceneIsland's Awake only sets the instance and resolves CurrentScene for the Region. Nothing puts a drop box into the world. The scene builder places one fixed DropBox object with id 1 at a hard-coded spot. So a DropBox entry in MyPlayer.dropBox.boxs has no object unless it happens to be id 1. The overflow from a full bag is raised as EventPlayerDropItem, which probably nothing on the island handles, so those items are lost. I plan to have SceneIsland listen for EventPlayerDropItem. It picks the lowest free id starting at 1, so a taken id is never overwritten. It stores a DropBox at the player's position holding e.items, then spawns it. It also listens for EventDropBoxSpawn, which the load path should raise, and removes both listeners in OnDestroy. The world object is built in code by a static DropboxController.Spawn. I do not keep a prefab in the scene. The object carries the tag, the Buildings layer, a collider and a TargetObject child, because that is what PanelInteraction selects.

The fixed box in the scene builder goes away, and the existing loot test has to load its box instead. A new test should fill the bag, add Wood, and check five things. The Wood count stays 0, and a root DropBox sits exactly at the player's position. After the player frees a slot and takes everything, they hold 3 Wood, boxs is empty and the object is gone.